The source-text type that the C++ language backend uses everywhere has members named with single letters: the full text, the raw bytes, a multi-byte flag, line enumeration, line-start lookup, and byte/char offset conversions. Per-line entries use letters too, for offset, text and line number. Call sites read like `text.r`, `text.b(line)`, `text.j(offset)` and `line.b`, so it is hard to tell byte offsets from character offsets or a line's start from its text. Every one of these members should have a descriptive name, and every caller should use it, with no change in behaviour.

Right now every consumer of SourceText in the backend reaches into it through opaque members. `r` is the decoded string, `n` the byte array and `p` whether the encoding is multi-byte. `m()` yields lines, `b(int)` gives a line's start offset, `f(coords)` maps coordinates to a byte offset, `j` turns a byte offset into a char index and `s` goes the other way. `h(offset, length)` pulls out a text range and `d(start, end, classifier)` returns a trimmed line segment. The line objects from `m()` expose `a`, `b` and `c` for offset, text and line number.

The real hazard is that the same letter means different things on different types. `text.b(line)` is a line start, but `line.b` is that line's text. `j` and `s` are mirror conversions that differ only by letter, and mixing them up would silently give wrong offsets on UTF-8 files with non-ASCII characters. Code like the macro-definition lookup compares `definitionOffset` against `sourceLine.a + sourceLine.b.Length`, and that only makes sense if you already know the mapping. The same goes for the immediate-completion path, which bounds-checks `offset > text.r.Length`.

I'll rename the members in place on SourceText and its line type: Text, Bytes, IsMultiByte, EnumerateLines, GetLineStart, CoordinatesToByteOffset, ByteToCharIndex, CharToByteIndex, GetTextRange and GetTrimmedLineSegment, plus Offset, Text and LineNumber on the line. An alternative would be to add descriptive aliases and leave the old letters in place. That would leave two ways to say everything and let new code keep using the cryptic form. A clean rename lets the compiler find every call site for me. I'm keeping the names direction-explicit, ByteToCharIndex versus CharToByteIndex, because the byte/char distinction is exactly what the old names hid.

This must be purely mechanical. No logic moves, and each comparison stays exactly as written: `offset > text.Text.Length`, the `lineEnd == -1` fallback to the text length, and the identifier-length loop bounded by `(start + length) < text.Text.Length`. The `IsMultiByte` guard before `LineMarker.ByteToCharOffsets` still gates the conversion. The null-conditional on `GetSourceText(path)?.CoordinatesToByteOffset(coordinates) ?? offset` keeps its fallback to the engine offset.

Beyond this file, every other user of the type has to move with it. That includes SourceInsights for quotes and fix-it ranges, TokenSpanIndex, which walks both `Text` and `Bytes`, and ImplementInterfaceSmartTag, which uses both conversion directions. Probably there are more that the build will surface. Comments that still mention `doc.r`, `doc.n` or similar letters should be checked so they match the new names. Other one-letter identifiers nearby, such as `PreprocessedTextWriter.i`, `writer.m`, `writer.h` and `k.q2`, belong to other types, and I'll leave them alone here.

Since nothing should behave differently, the test is mainly a clean build plus existing coverage of the paths touched. Worth pinning down explicitly are a few things. ByteToCharIndex and CharToByteIndex should round-trip on a file with multi-byte UTF-8 content. GetLineStart on the line past the end should match what Preprocess relies on for `range.End.Line + 1`. EnumerateLines should report the right LineNumber, which the comment-task scanner stores as the task's Line. The macro-definition tip should still collect backslash-continued lines from the line containing the macro offset.